The Timeout property on the COM interface reaches the SOAP client's timeout through a redundant cast and stale comments, which makes a simple pass-through read as if something special were happening. It should read plainly while keeping the same timeout behaviour for COM callers.

Right now the Timeout getter and setter both cast eProcWS to System.Web.Services.Protocols.WebClientProtocol before touching Timeout. The setter also carries comments claiming it "gets the SOAP service" and "passes the value to the server", which is misleading, since it only sets a client-side property. eProcWS is probably a SOAP proxy deriving from WebClientProtocol, so the cast adds nothing. I'll access eProcWS.Timeout directly and drop those comments. I'll keep the note explaining that the value is in milliseconds and that -1 means no timeout, and I'll leave the try/catch untouched. The same tidying runs through the web services classes, where temporaries that are returned straight away get inlined.

The one real risk is member hiding. The online-checking wrapper hides several base methods with new. If eProcWS's declared type also hides Timeout, dropping the cast would bind to a different member, so I still need to check that type's declaration. A test should confirm that setting Timeout is visible through WebClientProtocol.Timeout, that -1 is accepted, and that an invalid negative still goes through the existing catch path.